The method that rebuilds the station labels (Station, Breite, Rechts, Links) is hard to read and maintain. Its locals have meaningless names like num, num2 and num3, so you cannot tell which one is the decimal-places setting and which are the matrix point anchors. It also keeps booleans (flag, flag2, flag4) that are assigned from the point-vector calculations and never read, which clutters the code and draws compiler warnings. I'd like this method cleaned up so its intent is obvious. Label text, positions and decimal formatting must stay exactly as they are now.

This method clears `_internalTextList` and builds four `gmInternalDecimalValueText` entries. It reads the text size and the decimal-place count from `gmModuleInterface._Instance._InternalOptions`. It copies `_stationSP` and `_stationEP` as the anchor line. By default it uses matrix point 2 for the station label and 8 for the width label. If `_stationMP` exists, it switches to the mid point and uses 1 and 7. For the right and left labels it runs `GeoTool.Get().CalculatePointVector` to place points perpendicular to the station line, one text size to either side.

The problem is that the locals carry no meaning. `num` is the decimal-place count parsed from `StationaryDecimalPlaces.GetDescription()`, and all four labels use it. `num2` and `num3` are the matrix points for the station label and the width label. The comment above the `_stationMP` branch already says this, but the names don't. On top of that, `flag`, `flag2` and `flag4` store the result of `CalculatePointVector` and nothing ever reads them. The third call on the left side already throws its result away, so the code isn't even consistent about it.

I'll rename `num` to `decimalPlaces`, `num2` to `stationMatrixPoint` and `num3` to `widthMatrixPoint`. I'll drop the unused boolean assignments and keep the calls as plain statements. The calls have to stay, because their real job is to write into `geoPoint` and `linePE` through `ref`. The bool they return seems to report success. I could start checking it instead of dropping it, but that would change behaviour: labels might be skipped or handled differently when the calculation fails. Nothing reads those values today, and this task is about readability, so I'm keeping the current behaviour of ignoring the result. A follow-up could look at whether a failed vector calculation ought to matter.

Renaming and removing the assignments shouldn't change any values or evaluation order. The `int.Parse` call stays where it is, so a description that won't parse still throws at the same spot. The mid-point branch still overrides both matrix points and the starting point together. `geoPoint` is still recopied before each perpendicular calculation. The station and width labels still use the same points: the width label gets copies of them, and the station label keeps the original references. The right label and left label still take their matrix points and other properties from the lines I'm not touching.

Everything I'm renaming is local to this method, so no other file or caller needs updating. I should still do a quick search to make sure none of these names shadow or collide with fields in the class. The new names are descriptive enough that a clash seems unlikely.

There's a test worth writing that pins down the behaviour instead of the names. Run the method with and without `_stationMP` and check that four texts come out. Their prefixes should be, in order, "Station: ", "Breite: ", "Rechts: " and "Links: ". The station and width labels should use matrix points 2 and 8 without the mid point, and 1 and 7 with it. Every entry should carry the same decimal places taken from the option. Calling the method twice should still give four entries and not eight, which confirms the clear-and-rebuild behaviour the comment promises.